The device's lost-PID-control subscription is shared by .NET event handlers and COM listeners. Whichever side detaches last should be the one to unregister it, but today removing the last handler of one kind drops the subscription while the other kind still depends on it.

Today the remove accessor of the lostPIDControl event unregisters from the device as soon as no delegate handlers remain. It ignores mListeners, even though its own comment says COM listeners are counted separately. RemoveListener has the mirror problem: it returns early only while mListeners.Count > 0. So taking out the last COM listener sends the unregister request even if a delegate handler is still attached, and the reverse happens too. Each path treats its own count as the whole picture.

Rather than adding a shared reference counter, I'll have each path also check the other source. The event accessor will unregister only when the delegate list is empty and mListeners.Count == 0. RemoveListener will return early if lostPIDControl is non-null. After `-=` removes the last handler, the delegate becomes null, so checking for null is enough there. Unregister failures stay swallowed in both paths. Registration in the add paths probably needs a look for the mirrored case, so a second registration isn't sent while the other kind is already subscribed.

Tests should cover both orders: one COM listener plus one handler, remove either one, and confirm no unregister call until the second is gone. Removing a listener that was never added should not trigger an unregister while a handler is still attached.